Creating a new army group fails: when there is no existing party, the create-party request dereferences a null party detail object while building its last argument. Group creation should send the "need confirmation" setting the player chose for the new group. It should not crash.

In the create-group path of GroupInfor, the call to SendCreatePartyRequest runs when the input name passes validation, including the length check of at most 50. The existing comment says this branch runs only when partyDetailInfo is null. Yet the last argument reads partyDetailInfo.infoGroup.needConfire, so it throws a null reference every time. The contraction name next to it already comes from CreateGroupInfo, which is probably the object the creation UI fills in. So needConfire should come from there too.

I take needConfire from CreateGroupInfo rather than adding a null check with a default. A default would quietly drop the player's choice. I also fix the comment so it describes the corrected behaviour. I should still confirm that CreateGroupInfo is always set before this path runs. A test should create a group with no existing party and check that the request carries the chosen confirmation flag.